The payment-type lookup in this Orders screen still reads categories through `_Di.CategoryService`. Other code reaches the same services through the underscore-prefixed `_Di` members, such as `_configService` and `_appointmentService`. This screen should use that same convention so it stays consistent with the rest of the project and keeps building.

This form builds its payment buttons from the categories whose Type is 'paymenttype' and Status is 1, ordered by [Order]. It fetches them through `_Di.CategoryService`. Elsewhere the project accesses services as `_Di._configService`, `_Di._appointmentService` and `_Di._employeeTimeService`. The PascalCase properties are probably going away in favour of those members, so this call needs to move to `_Di._categoryService`. I could keep a PascalCase alias on `_Di` so this file compiles unchanged, but that keeps two names for one service, so I'd rather update the caller.

The query, ordering and filter stay exactly the same. The cell-placement logic that puts Check at 0,0 and sbtnClose at 0,5 is untouched. The other payment form, the scheduler's field initializers and the Clover config form need the same rename. I still need to grep for any remaining `_Di.XxxService` uses. A check should confirm the payment buttons appear in the same order and positions as before.